When the "Install & Start 24/7 Windows Service" button is clicked and the service install fails, the dashboard has already stopped its own in-process server. Nothing is left serving remote clients until the app restarts. A failed install should leave the local server running again, as it was before.

The click handler for btnInstallSvc calls _server.Stop() first, so the form is no longer hosting once the service takes over. It then calls RemoteGuardWindowsService.InstallAndStartService(), shows the message, and refreshes the badges. On the failure path nothing restarts the server. The user sees an error dialog and a server that is quietly stopped. Stopping the server before the install is still right, because the service needs the port. The missing piece is recovery when ok is false. Rather than calling _server.Start directly, I'll reuse StartLocalHostIfServiceNotRunning. That helper already decides whether the form should host, so if some partial install left a service running, it won't fight it for the port. The comment should also mention the fallback.

The server badge is still left to the server's own status event, and RefreshStatusBadges runs as before. In the test I'll make the sc stub unable to record the service so the install fails. Then I'll pump until the Server badge reads "Running on port" with the configured port, and delete the stub state so the successful install that follows still works.